In the Settings page, the log-out flow is hard to follow. The IntentLogOut branch of the update function starts the log-out chain through a helper whose name says nothing about what it does. It should read as plainly as the renamed steps of the chain, with log-out behaviour left exactly as it is.

On IntentLogOut, the update function returns the model unchanged. Its command is withTimeout around a delayed cvr.hxq, with the fallback message "Logging out failed, please try again". The unclear name cvr.hxq is probably the entry point of the log-out chain: disable the device, then the local restart, then the pause, then LogOut. The other steps of that chain are getting descriptive names (DisableDeviceStep, LocalLogOutStep, PauseThenLogOut, ReturnLogOut), and all but PauseThenLogOut have an Instance singleton. So I rename the entry class to LogOutCommand and its static field to Instance, and point this branch at LogOutCommand.Instance.

This is a pure rename. The timeout wrapper, the error text and the unchanged model all stay the same. Adding a new wrapper or factory would only add noise, because the existing shared singleton pattern already fits. Every other reference to cvr.hxq still needs a look, and so do the doc comments that mention it. A test should pin down that IntentLogOut still returns the model untouched and that the chain still ends with Types.Msg.LogOut.